The startup minimum-spec check never flags a slow CPU. Any realistic processor passes even when it is well under the intended 2.4 GHz minimum. Machines below the CPU floor should get the minimum-spec error in the status log, just as low-memory machines already do.

The check compares `cpu.CpuMhz` against 2.4. The comment says the speed is in MHz as returned by Utils, so the threshold is really in GHz while the value it is compared to is in MHz. A 1000 MHz machine is never below 2.4, and the CPU branch in effect never fires. The memory check uses gigabytes against 2, which matches its units, so it can stay as it is. The simplest fix is to express the threshold in MHz, as 2400. Converting `CpuMhz` to GHz at the comparison would also work, but that would spread the unit handling further. I'll also rewrite the comment so it states that 2400 means 2.4 GHz.

Both failures still log `Resources.MinSpecsMessage` separately, so a machine below both limits gets the message twice. The comment already says so, and I'll leave that wording alone. A test should pin down that a CPU just under 2400 MHz logs the error and one at exactly 2400 does not.